In the chart-drawing page, the group that builds the graph legend is held in a local variable named `legit`. The name reads like the slang word for "legitimate" and says nothing about what the group holds, so anyone reading or maintaining the legend code has to work out from context that it is the legend container. Please give it a name that plainly says it holds the legend. Nothing in the rendered chart should change: same entries, same order, same positions, same colours. This is purely a readability cleanup.

Inside the `if (legendevisible)` block the code creates a `Group`, adds its entries, translates the group, and attaches it to `result`. The group is stored in a local called `legit`. The first entry is the curve text. Then, in the branch that draws the switch-point ranges, it adds a row of text, followed by three swatch rows for the ranges before, within and after the switch points. Each swatch is one or two `NGraphics.Rectangle` objects: an opaque square using `drawBrushAdjustFree` and, where needed, an outlined coloured square, with a right-aligned `Text` label next to it. At the end the group gets `Transform.Translate(graphRight, graphTop)` and is added to `result.Children`.

Nothing is broken. The only problem is the identifier. `legit` reads like an English word with its own meaning and hides the fact that this is the legend. The comments around it already say "legend", and the region is labelled `Legende`, so the variable name is the one thing out of line. The fix is to rename it `legend` everywhere it appears in this block.

I considered a more descriptive name such as `legendGroup`. I prefer the plain `legend`. The scope is one `if` block, the type is visible at the declaration, and the comments already use "legend" as the noun, so the code and its explanation will use the same word. I'm also leaving the `legendevisible` flag, the German `Legende` region label and the `BevoreSwitchPointText` spelling alone. Those either reach beyond this block or are properties on the view model whose renaming would touch other files. This change stays a single local rename.

Because `legit` is a local declared inside the block, every use of it is in this method: the declaration, each `Children.Add` call for the curve text, the swatches and the labels, and the final `Transform` assignment and `result.Children.Add`. I need to catch all of them, or the build fails on an undefined name. That failure is actually useful, because the compiler will catch any use I miss. I should also check that no other local or field named `legend` is already in scope in this method. A clash there would either fail to compile or, worse, shadow a field silently. From what I can see around the block, nothing else is declared with that name, but I'll confirm in the editor before renaming.

The rename does not touch any coordinates, brushes, pens or `yoffset` arithmetic. The right-aligned negative x offsets, the 1.5-font-height row spacing, and the rule that the after-range swatch shows only the outlined white square all stay exactly as they are. Order of insertion into the group is also unchanged, so the z-order of the white underlay beneath each translucent swatch is preserved.

For testing, behaviour must be identical, so the right check is a rendering comparison. Draw the chart with the legend visible, both with and without the switch-point rows, and confirm the output image or the serialized element tree matches what was produced before. A compile that succeeds with no unresolved `legit` references covers the rest.